When an import matches an empty source value against an indexed numeric column, the lookup crashes instead of finding the object that has no value. An empty value should count as "no value" and match the row whose cell is empty, exactly, whatever match type is chosen and also when the search starts at that row. Today, rows with missing numbers cannot be matched during import.

For an indexed column, the lookup converts the source value to the column type. A null or DBNull result already forces the match type to Exact. After that, though, each numeric and date branch unboxes the value straight into an int, double, long, decimal or DateTime. An empty string converts to null, so that unboxing throws. FindMatchingIndices has the same cast. The comparer CompareExternal also always returns 1 for a null row, so even a value that survived the cast could never be equal to a null row.

I'd rather not special-case null outside the tree with a linear scan. Instead I pass a null key pointer to FindMatch and CollectMatches. CompareExternal then treats a null key as equal to the null rows and as below every value, which fits the existing order where null rows sort first. The string branch switches to an "as" cast so it copes with null too. The string comparer probably needs the same rule, which I still need to check. The test should build an indexed integer column holding 10, no value and 30. It should assert that "" finds index 1 under Exact and ChooseNext, and that Column.FindValue starting at 1 also returns 1.